This recipe-edit code still casts the colour-quality persistence manager to the old Colibri-named persistence interface. That name no longer matches the Selratia naming used elsewhere, so the file should build against the Selratia persistence interface. Two using directives have also become unneeded.

Right now, after `colorQualityForRecipeEditPersistenceManager.Initialize(colorquality, targetId, sampleId)`, the code publishes the manager by assigning it to `ColorQualityForRecipeEditPersistenceManagerProvider.ContextDependentManager.Value`. It casts to `IColibriPersistenceManager` first. The comment explains the order: the manager has to be published before navigation so that recipe loading works on this colour quality. Only the interface name is out of step with the Selratia naming, so I change the cast target to `ISelratiaPersistenceManager`. I leave the publish-before-navigate order, the `Initialize` call and the later `IMainController` creation alone, because moving the publish after navigation would break the recipe load.

`Selratia.Domain.Abstractions.SolidRecipe` and `Selratia.Domain.Interfaces.ColorQuality` look unused here, so I drop those usings. Other files are getting the same using cleanup. The `Value` slot's declared type still needs a look, as does the namespace that `ISelratiaPersistenceManager` lives in, to be sure one of the remaining usings brings it in. If the cast ever fails it throws when the manager is published. A test should therefore check that `ContextDependentManager.Value` holds the initialized manager before the main controller navigates.